Starting Bomb mode from the hex play menu should show the bomb tutorial's hex artwork (sprite "tutorial_bomb_hex"), not the square version. Right now the menu tutorial coverage never checks the hex path, so a wrong or missing image there would go unnoticed.

The menu test currently checks that the bomb tutorial appears once and is dismissed with ButtonOk. It then checks that a second bomb game shows no tutorial canvas. After that it goes back to the menu and checks the double-cross tutorial. The hex entry point is never exercised. The tutorial panel's ImageTutorial is probably chosen per board type. A player who enters Bomb through ButtonPlayHex could see the square picture, or nothing, and no test would fail. I want a check on the sprite name itself. A check that only the canvas exists would pass even with the wrong art.

I'll add the check to the existing test, after the square bomb tutorial has been seen. Going BackToMenu and then through ButtonPlayHex and ButtonBomb should still bring up the tutorial, with ImageTutorial's sprite named "tutorial_bomb_hex". Whether the hex tutorial is tracked apart from the square one, or what the menu code has to change to pick the sprite, still needs a look. I then click ButtonOk so the double-cross check that follows still runs from a clean menu.